When this object is saved to XML, its start index is not written, though other fields such as origin and pitch are. After a save and reload the start index is lost or wrong. Saving should keep it so a reload restores the same value.

The save routine builds child elements under root, naming each from StringTable entries. The comment says these are the same entries LoadXml matches, so each saved value goes back into its field. It writes origin, then pitch and the rest, but never writes startIndex. If LoadXml reads an element for the start index, probably under the StringTable.GetString566() name, that element is always missing from our own output. The field then keeps its default on reload, so a round trip quietly drops it. I still need to check in LoadXml which name it matches and how it parses the value.

The fix is to write one more element in the same style, right after origin, under the name LoadXml expects. I format the number with CultureInfo.InvariantCulture so the text does not depend on the machine's locale. I still need to confirm LoadXml parses it the same way. Origin uses plain ToString, which leaves me wondering about the other numeric fields too, but I keep this change to the missing field. No other code needs to change if the names match. A test should set a non-default start index, save, reload, and assert the value matches. It should ideally run under a locale with different number formatting.